When a role is renamed in a way that changes only its casing, writing its serialized file can delete the file it just wrote on a case-insensitive file system. Saving a role should keep the newly written file and remove only a genuinely different old file.

Right now the method creates the parent folder and opens RolePath with a `using var` declaration, so the writer stays open until the method ends. It then deletes SerializedItemIdToRemove whenever that value is non-null. The existing comment already admits the problem. If the old path names RolePath itself, the delete targets the file just written, and the writer still holds it open. On a case-insensitive file system, a role whose name changes only in casing produces exactly that case: an old path that differs from RolePath only by letter case.

I'll close the writer before the delete by moving it into a scoped using block. Then I'll skip the delete when the two paths refer to the same file. For that check I'll compare Path.GetFullPath of both paths with OrdinalIgnoreCase, so relative and absolute forms match as well as differing casing. A plain equality check would miss the casing case.

On a case-sensitive file system, two paths that differ only by case are really separate files, so the old file would stay behind. I accept that, because losing the new file is worse. Tests should cover three cases. A case-only rename must leave the written file in place. A genuinely different old path must be deleted. A null value must delete nothing.